SaveFile always writes its package to the fixed path D:\Chap14Ex3.pack. Every call overwrites the previous archive, and it fails on machines without a D: drive. Each saved document should get its own package next to the source file, and the file handles should be released.

Right now SaveFile opens a Package at the hard-coded D:\Chap14Ex3.pack with FileMode.Create. It then creates a RichText part named after the input file and copies a FileStream of that file into it. Because the package path never changes, saving a second document wipes out the first. The FileStream is never disposed, so the source file stays locked. If anything throws before package.Close(), the package is also left open. The fix is to derive the package path from the input itself as file + ".pack", and to wrap both the Package and the FileStream in using declarations. The explicit Close() can stay, since disposing after close is harmless.

The SaveFile in the Medicaments class has the same hard-coded path and leaks, so I'm changing it the same way. A test should save two different files in a row. It should then reopen the first one's .pack and check that its single part still holds the first file's text. That shows the second save no longer overwrites the first. The test should delete the source files and the packages at the end.